The schedule variant of sheet filtering in the align-views view model is called FilterSheets2. That name does not say how it differs from FilterSheets: it matches on schedule count and keeps AllView intact. Rename it so the name says what it does. Update its caller in the schedule-alignment window, its test, and the file's header comment. Behaviour must not change.

AlignViewVm has two filters that trim AllView and refill AllViewsData with preselected wrappers. FilterSheets2 removes the reference sheet, then matches candidates on the schedule count from the Doc-aware wrapper. Unlike FilterSheets, it leaves the remaining sheets in AllView and filters only the displayed list. The "2" gives none of that away, so readers have to open the doc comment. The same cleanup is going on in the sheet assistant, where SectionMode2, RefreshView2 and ReNameMode2 get descriptive names. FilterSheetsBySchedules fits that pattern. I could also merge the two filters behind a parameter, but their side effects on AllView differ, and a pure rename keeps the risk at zero.

The method body stays exactly as it is. Besides the declaration, I have to update the header comment that names both filters, the call in AlignSchWd after the schedule count is computed, and the test method name and call in AlignViewsTests. I should search the project for any other FilterSheets2 reference, including XAML or reflection-based bindings. The existing test already pins the behaviour: with TargetScheduleCount 1, the list is A2 and A3, all selected, and titleblock revision schedules are not counted. It only needs the new name.